The world map's config data still lacks several things that client windows read. The capital (hegemony) war window has no areas to show as tabs, and no world city with its sub-towns and level. The main window's queue rows (scouting, march, cure, training, research, apparatus, astrology) have no icons. The scouting speed-up item does not exist, and the map offers only farmland as a resource, with no gold mine. Please add these rows so the windows and map can be opened and exercised from generated data, alongside the rows that are already there.

Today the world-map table init does a fixed set of things. It fills General with the bookmark limit and the three bookmark icons. It adds the item rows for the move scroll, grain, the march speed-up, the shield and the recall token, and then the shield's BuffEffect and PlayerBuff. GrandMapObject holds only a lord's city and a farmland. GrandMapResource holds a single farmland row with no icon. Nothing feeds GrandMapHegemonyArea or GrandMapCity, so the capital war window's tabs have nothing to read. The queue rows of the main window have no General icons, and a scouting speed-up cannot be looked up. Those gaps are why the windows come up empty or fail when they look for their rows.

For the queue icons I use the same placeholder StructGuildFlag(1, 1) that the bookmark icons use. There are eight adders: scout, march and return, cure, the two soldier kinds, science, apparatus and astrology. Rather than eight near-identical lines, I loop over an array of the General adder delegates. The building queue's icon belongs to Social.cs, per the note I keep beside the loop. The scouting speed-up goes through _resourceItem like the shield and recall token. I give it EnumItemType.None because I am not sure a dedicated item type exists. That is worth checking before relying on the type anywhere.

The hegemony part goes in its own _hegemony method so the main init stays readable. It writes one world city of type City, with a position, an occupy size of 3 and two sub cities of type Town. It also writes a GrandMapCityLevelInfo keyed as the type times 100 plus the level, which carries the city's army. Then it writes four areas. Area 1 contains the world city and area 4 the Royal City, which is defined elsewhere (the note credits Shop.cs). Areas 2 and 3 get empty lists, not a missing field, so the client sees zero cities instead of null. The generated builder has no adder for ContainCityList, which is field 2. So I build the area name and the int vector before StartGrandMapHegemonyArea and write the field with b.AddOffset(2, …) myself. I reuse GrandMapCity.CreateSubCityIdVector to encode the int vector. That probably matches the expected layout, since both are plain int vectors.

For the gold mine I add a GrandMapObject with element GoldMine that points at a new GrandMapResource row. That row yields StandInCity.GOLD_ITEM. The farmland resource also gets an icon now, because a resource row without one likely breaks the tile's info panel. Both tables go through CreateSortedVectorOf…, so the gold mine's resource and object keys must not collide with the farmland's (resource 1, object FARMLAND_OBJECT_ID). FARMLAND_OBJECT_ID moves to StandInWorldMap so tests and this file share one value instead of a literal 2.

Several constants this code needs live in StandInWorldMap, which has to change too. That covers the world city's id, position, sub-city ids and army, the Royal City's id, the phase length, the spy speed-up item id, the gold mine's object and resource ids, and the farmland object id. I need to confirm that ROYAL_CITY_ID really matches the row created elsewhere. The header comment should also list the new content.

A test should check several things. Areas 1 to 4 load with their names and opening hours. Area 1 lists only the world city, area 4 only the Royal City, and areas 2 and 3 have empty lists. The world city's sub cities resolve to Town rows. The level row at key City*100+1 returns the army. The gold mine object resolves to a resource producing gold. Each of the eight queue icons is set. The scouting speed-up item exists.